The log level select field only reads its SelectedItem parameter when the component first initializes. If the parent later changes the selected level, the dropdown keeps showing the old value. The field should follow the parent's current SelectedItem whenever it changes.

Right now LogLevelSelectField fills _items and copies SelectedItem into _fieldSelectedItem inside OnInitializedAsync. That runs once per component instance, so when the parent re-renders with a different SelectedItem, Blazor sets the new parameter value but _fieldSelectedItem never sees it. The doc comment even says so. The fix is to do the same work in OnParametersSetAsync, which runs on first render and again on every parameter update. Then _fieldSelectedItem always matches the incoming value, and I update the summary to match. Rebuilding the four-item list each time is cheap, so I leave it in the same method instead of splitting it off.

One edge case: a parent re-render that passes the same SelectedItem also resets _fieldSelectedItem. That should be harmless, but it would overwrite a local choice the parent hasn't picked up yet. I should check how SelectedItemChanged is bound, probably two-way, so that this doesn't happen. A parent could also pass Debug, Critical or None, which aren't in the list. That behaves the same as before. A test should render the component, change SelectedItem from the parent, and assert that the shown selection updates.